Several read-side DTOs for daily maintenance work orders repeat, field by field, the properties of their matching create/update input DTOs. These include the work order device and the team worker. Whenever a field is added to or changed on the input side, the read DTO can silently drift out of sync. I want each read DTO to share its input DTO's fields, so one definition drives both and the API shape stays consistent.

Today `DailyMaintenanceWorkOrderDeviceDto` and `DailyMaintenanceWorkOrderTeamWorkerDto` derive from `EntityDto<Guid>`. They redeclare everything themselves: the parent work order id, group, parent device id, device id, name, code, position, organization unit and sort for devices, and executor id and name for team workers. The create/update input DTOs probably carry the same set, so two copies exist. C# allows only one base class, so I can't keep `EntityDto<Guid>` and also inherit the input DTO. Instead I make each read DTO inherit its create/update DTO, implement `IEntityDto<Guid>` and declare `Id` explicitly. The read-only extras stay on the read DTO: `IsCompleted`, `Executors` and `WorkOrders`. The package device, device SOP and snapshot DTOs get the same treatment, so the pattern stays uniform.

Before relying on this, I need to confirm that every property I drop is present on the input DTO with the same name, type and nullability, especially `DevicePosition`, `DeviceOrganizationUnit` and `DailyMaintenanceWorkOrderId`. Otherwise the output JSON changes shape. I also need to check whether the input DTOs carry extra fields or validation attributes that would now leak into responses. Object-mapping profiles for entity to DTO probably still work by name, but I'll check them. A test should map a work order device and a team worker entity and assert that `Id` and every inherited field are populated as before.